The DWG and DXF readers call their bit-stream and token helpers under opaque, hash-like names in some classes, while other classes use different names for the same operations. Readers of this code cannot tell which primitive reads which field. Every call site should use one set of descriptive names, so that field order and field types can be checked against the format at a glance.

In ReadFromDwg, the flags, offset, width and segment count are read through stream methods whose names are unclear. The count is a long, but nothing in the call says so. ReadFromDxf loops on reader.ppw(...) with the marker string, and that name does not say what it does. I'm renaming these to the shared vocabulary other classes are moving to: ReadBitLong for flags and count, ReadBitDouble for offset and width, and TryMatchString for the loop test. This is a pure rename, so the read order, the owner callback and the handling of a zero or negative count stay exactly as they are.

I'm not adding wrappers that keep the old names alive. That would leave two names for one primitive, which is the confusion I'm trying to remove. The methods on DwgBitReader and DxfReader themselves have to be renamed, and every caller across the project has to follow, including the ReadBLongInt and ReadBitLongSigned variants. A test should round-trip this object through DWG and DXF and check that flags, offset, width and the segment count come back unchanged.